When the hint text is shown again while it is already flashing, a second flash loop starts and runs alongside the first, so the flashing looks wrong. Each time a hint is shown, any leftover animation from the previous one should end so that only the new hint animates.

ShowHintText sets _isFlashAnim to false, runs FadeIn, and then switches on the HintType. The tap-to-continue case calls SetBackgroundAtCenter, sets _isFlashAnim back to true, and starts FlashRoutine. Nothing stops earlier coroutines before this. Because _isFlashAnim is already true again by the time an old loop next checks it, that loop probably keeps going, and the two loops fight over the text. The fix is to call StopAllCoroutines at the very top of ShowHintText, next to where _isFlashAnim is reset. I could have stopped only the flash coroutine inside that one case, but a single stop at entry also clears any other routine the previous hint left running, whatever its type.

The banner script has the same problem: an earlier timer can fade out a banner that was just shown. It gets the same treatment, with StopAllCoroutines before ShowHintRoutine, and its hide path now calls StopFade instead of only dropping _fadeTweener. I still need to check that FadeIn does not depend on a coroutine started before the new stop. A test should show the tap hint twice in a row and confirm that only one flash loop is running. It should also show that HintType.Clear still fades out cleanly.